Tapping the send button on the feedback screen freezes the app, and on a real phone it never comes back. The UI should stay responsive while feedback is sent. The screen should still close afterwards, whether or not the feedback was stored.

Right now SendButton_Click builds a JS_UserFeedback from the message text and the device label. It then blocks on DatabaseController.PostEntry with GetAwaiter().GetResult() before calling Finish. That blocking call runs on the UI thread. If PostEntry's continuation needs to resume on that same thread, which is probably the case, the wait never ends and the screen hangs. I'll make the handler async void and await the post. An event handler is the one place async void is acceptable, and Finish still runs after the post completes. The result stays ignored, as before. I'm not pushing the post onto Task.Run to keep the blocking wait, because that would still tie up the UI thread for the length of the call.

Any exception from PostEntry now surfaces through async void rather than being thrown inline. That is worth a later look. The screen test must stop tapping blindly. It should perform the click on the UI thread and assert that the activity is not yet finishing when the click returns. That proves the handler yielded instead of blocking. The test should then check that the main screen returns and that the feedback reaches the server.